The view model wraps an entity that carries VesId and VivId values, but the view model does not expose them. Bindings and callers cannot read or edit these two IDs through it. Changing them should mark the record dirty and notify the UI, the same way the other entity-backed fields already do.

This view model forwards entity fields as properties, but VesId and VivId have no pass-through. Anything bound to the view model cannot reach them, and edits made directly on Entity bypass dirty tracking and change notification. I'll add two string properties that follow the pattern the other entity-backed properties in this family use. The getter returns null when Entity is null. The setter does nothing without an entity. It writes the value and calls AddConditionalIsDirty only when the value actually differs, then raises PropertyChanged. I'll keep these as plain entity pass-throughs with no backing field, because a separate field would drift from Entity.

Edge cases: assigning the same value must not mark the record dirty. A null Entity must neither throw nor raise. One thing still needs a look: whether the entity type really declares VesId and VivId as strings. A test should check that setting a new value updates Entity, flips the dirty state and raises PropertyChanged. It should also check that an equal value leaves the record clean.